Several private fields in the hierarchy chart control have names that say little about what they hold. One holds the rectangle of the hovered node, one holds the current zoom step, and two hold the hand cursors shown over a node with and without a mouse button pressed. Anyone reading the hover, zoom or cursor code has to work out their meaning from how they are used. These fields should have plain, descriptive names. The chart's behaviour must not change, and the tests that read these fields by reflection must keep passing.

The chart control keeps its state in four fields with unclear names. `ooHoverRect` is the scrolled rectangle of the node under the mouse. DrawNode, CaptureNodeSnapshot, ClearPreview, the paint handler, the mouse-move handler and PerformMouseClick all read or write it. `ocScale` is the zoom step. The mouse wheel handler clamps it to ChartDefaults.MinimumZoom and ChartDefaults.MaximumZoom, SetZoomLevel assigns it, and the scroll-size code uses it to grow AutoScrollMinSize by 50 pixels per step above 1. `cursordehand` and `cursordehanddown` are the two Cursor objects loaded from resources. The move handler picks between them depending on whether e.Button is MouseButtons.None. The prefixes "oo", "oc" and "de" tell a reader nothing, so each use forces a look back at how the field is used.

I plan a straight rename: `hoverRect`, `zoomLevel`, `handCursor` and `handDownCursor`. I considered wrapping the fields in properties or grouping the hover state into a small type, which the snapshot and hover-rect handling might justify. That would change structure, though, and the paint and mouse code depend on exact ordering: zeroing Width and Height in OnPaint, then testing `Width == 0` in the move handler. The goal is readability with no behaviour change, so I keep every field private, keep its type, and leave every expression alone except for the identifier. The resource lookups for the cursors keep the same StringTable ids. Only the field names change.

I need to watch for collisions. OnPaint already has a local called `hover`, which copies the hover rectangle before inflating it. That stays distinct from `hoverRect`, and the copy semantics of Rectangle as a struct are unchanged. DrawHighlight takes the rectangle by ref, so passing `ref hoverRect` works as before. Because `hoverRect.Width = 0` writes to a field, not a copy, it still compiles. SetZoomLevel is the public entry point, and its parameter is named `i`, so `zoomLevel` does not shadow anything there. I should still search the class and its partial parts, if any, for existing members called `hoverRect` or `zoomLevel` before committing.

Because the fields are private, no caller outside the class should break at compile time. The tests are the exception, since they reach the fields through reflection by string name. MouseTests reads the two cursor fields to check which cursor is active during a plain move and a button-held move. It also reads the hover rectangle to check that its width is non-zero after a click. FurnitureTests reads the zoom field after slider changes, a PageUp on the slider and a mouse wheel step. A reflection lookup on a stale name would give null or throw at run time, so every one of those strings has to change with the rename. I should also search the rest of the project for any other reflective or string-based use of the old names, such as serialization or designer code, since the compiler would not catch those.

The comments in the class mostly describe behaviour rather than naming the fields. Where a comment does refer to "the hover rectangle" or "the scale", it still reads correctly after the rename. The comment on the scroll size speaks of "every scale step", which still fits a field called `zoomLevel`.

For tests, the existing assertions are what should hold. Moving over a node with no button sets the control's cursor to the same object as `handCursor`, and with the left button it is `handDownCursor`. After a node click, `hoverRect` has a non-zero width. Setting the slider to 15 gives a `zoomLevel` of 15, a PageUp on the slider raises it to 20, and a wheel delta of -240 brings both the slider value and `zoomLevel` to 18. Passing those unchanged, apart from the field names, shows the rename kept the behaviour intact.